The shared helper modules give one operation several names. Different commands call differently named entry points for the same StringTables setup step, the same layer-validity check and the same feature-layer-by-name lookup. The shared modules are being cut down to one name per operation. The vertices drawing command still uses its old, unclear names: it should call the consolidated helpers like the other commands do. It must still build, and it should behave exactly as it does today when the vertices layer is present or missing.

This command uses three helpers under its own names. OnCreate starts with StringTables.ET_CheckEditorLicense before its existing enable condition. The refresh path sets m_layerExists from LayerUtilities.ET_LayerExists("ET_Vertices"); a comment there says this runs on every call, even with the display toggled off. UpdateLayerState makes the same call. Two other places fetch the layer named by SettingsAccess.Settings.VerticesLayer with ET_GetLayer_FeatureLayer and then branch on Is Nothing. Other commands reach the same operations through yet other names, such as GetLayerByName, GetLayerByLayername, ET_CheckEtExtensionCheck, toolCount and several StringTables calls. Those are all moving to a single StringTables.Initialize, LayerUtilities.IsValidEditLayer and LayerUtilities.GetFeatureLayerByName.

I could keep the old names as thin wrappers in LayerUtilities and StringTables. That would leave the duplication the consolidation is meant to remove, so I'll change the call sites here instead. The logic around each call stays as it is: the OnCreate condition, the error MsgBox in UpdateLayerState, and the Is Nothing branches.

The risk is in the semantics. A name like IsValidEditLayer suggests it may be stricter than a plain existence test, so I still need to check that it returns the same result ET_LayerExists gave for "ET_Vertices". GetFeatureLayerByName must return Nothing for a missing name, or the fallback branches stop firing. Initialize must leave StringTables in the same state, so OnCreate's existing check still gives the same outcome.

Tests should cover three things. With the vertices layer absent, m_layerExists should be False and the Nothing paths should run. With the layer present, drawing and lookup should work as before. OnCreate should still leave the command enabled.